The DCT extension code no longer builds against the framework and library versions we now target. Several calls rely on optional arguments, inferred overloads or newer base-library overloads that are not available there. Examples are copying a dataset's empty structure, joining reference lists into SQL `IN` clauses, combining image property strings, and splitting comma-separated property details. The extension should build cleanly against that target. Every screen and query must behave exactly as it does today: the same separators, the same copied dataset state and the same filter strings.

The code in this file repeatedly narrows a role dataset in stages. It filters by `Role.Object`, then by `RoleType.Name`, then optionally by `Person.Stereotype` or `OrgaUnit.Stereotype`. At each stage it calls `ds.CreateEmptyCopy()` and adds the matching rows to the copy. Elsewhere it builds a display string with `dst.GetCombinedString(i, imageprops)`. It also produces quoted `IN (...)` lists with `string.Join("','", refs.ToArray())` over arrays of `AlfaReference`. All of these lean on the compiler to fill in defaults or pick an overload. Against the target we build for, that no longer works, because the optional parameters and convenient overloads are not there.

The fix I want is to make every call fully explicit rather than add shims or wrapper overloads. Wrappers would put a second API surface next to the library's own, and they would hide the same dependency again. `CreateEmptyCopy` gets its flag spelled out as `false` at every call site. That covers the two person-role helpers and the two orga-unit helpers, each with its `rsN`, `rsNN` and `rsNNN` copies. `GetCombinedString` gets its separator spelled out as a single space. Both `string.Join` calls over `refEvaluations` and `dctRefrences` get the explicit type argument `AlfaReference`. That pins them to the generic enumerable overload instead of leaving the choice to overload resolution among the `string[]`, `object[]` and generic candidates. The joined text should stay the same because each element is still rendered through its own string conversion. Still, I should confirm the generated `EvaluationType IN (...)` clause and the status query text look unchanged.

The key risk is that spelling out a value changes behaviour if I choose a different one from the implicit default. I need to check in the library what `CreateEmptyCopy` did when called with no argument. I believe `false` matches, since these copies are only used as scratch containers for `FindRowsByValue`, `GetColumnRefArray` and row iteration. If the flag controls something like carrying over rows or selection state, `true` would alter the results. Likewise the space separator for `GetCombinedString` must be the separator the image column showed before, or the text in column 1 of that dataset changes.

Other places in the extension have the same problem and must move together. There is the class filter's `GetSelectedValue` on `cbClassFilter`. `CreateStringDataSet` and `CreateEnumDataSet` are called for monetary type and operations, and `CreateSymbolsDataSet` for currency. `GetDCTUIReportDataSet` is used for the class filter and sample record. The property-details split uses the char overload of `Split` with `StringSplitOptions`, which older runtimes lack, so it needs the char-array form. A helper's `GetAllColData` is probably being called as an extension method somewhere, so it needs the `this` modifier. Each explicit value there needs the same check against the old default before I commit to it. Any further call sites the compiler flags need the same treatment.

Edge cases are modest. When the first or second filter finds nothing, the helpers return early and never reach the remaining copies. When the stereotype filter matches nothing, an empty `rsNNN` still has to yield an empty ref array rather than fail. Empty reference lists produce `''` inside the `IN` clause, as before.

A test should build role datasets with mixed objects, role types and stereotypes. It should assert the reference arrays each helper returns, both with and without a stereotype. It should check the exact `IN` clause text for a couple of references and the combined image string for a row with several properties. It should also confirm that a multi-entry property-details value still splits into one line per entry.